A player who has never won a quick fight cannot start a league fight above level one. With only the two boat patterns unlocked, asking for more patterns than are available throws an exception, so the fight never begins. Such fights should start using whatever patterns are unlocked.

The generator copies LevelsLibrary.unlockedPatterns and then draws LevelsLibrary.patternsInLvl entries from that copy without replacement. Each pick comes from Random.Range(0, tmpPattern.Count). When patternsInLvl is larger than the unlocked count, the copy runs dry: Range(0, 0) returns 0, and indexing the empty list throws. A player who has never won a quick fight probably has only the two base boats unlocked, because the drop guarantee never fired for them. A level-12 league fight asks for five patterns, so it crashes. The least intrusive fix is to also stop the loop once the copy is empty. I could cap patternsInLvl itself or unlock extra patterns, but capping it would touch shared level data, and unlocking patterns would change progression. Stopping early leaves the no-repeat rule intact.

The comment above the loop needs updating to describe the new behaviour. The test should set current_avatar_lvl to 12 with cannon learned, open LeagueTableMenu, and fight. It should then assert three things: a player script exists, the current pattern's name starts with "pattern_base_boat_", and no exception appears in the output.